When the player's attack box touches an enemy, every enemy type is damaged at once: the boss-type Enemy, the melee minion and the ranged minion. This happens even if only one of them was touched, and it fails outright if one of those types is not present in the scene. On top of that, the damage repeats on every physics step while contact lasts. A swing should hurt only the enemy it actually touches, and only once per contact.

Right now AttackPlayer's OnTriggerEnter2D and OnTriggerStay2D both check the "Enemy" tag. They then call Enemy.instance.LoseLP(), MinionEnemy.Instance.getHurt() and MinionRange.Instance.getHurt() through the singletons. That is the cause of both problems. The damaged objects are whichever instances the statics point at, not the collider that was hit. And if any one of the three is missing, the call throws. Stay runs every physics step, so a lingering box keeps draining LP. I'll resolve the target from the collider itself and call only the components it actually has, guarding each with a null check, since an object may carry Enemy alone or Enemy plus a minion script. I'll also empty OnTriggerStay2D so damage lands on enter only. I'm keeping the method in place rather than deleting it, because other code might still reference it. That needs a look.

SpecialShoot has the same singleton pattern and should get the same treatment. PlayerProyectile also hits EnemyProyectil.Instance instead of the touched projectile. The F37 test has to change. It should pin that the touched enemy loses one box hit plus its own PlayerAtk hit, and no more across several steps. It should also check that a minion elsewhere keeps its LP and isn't flagged Hurt.